The daily quest code is hard to follow because several locals and parameters have unclear or misspelled names. The quest type index in progress tracking, the mission index when changing state, the randomly drawn reward type, the target count used to size rewards, and the amount handed out on claim all have names that hide what they hold. I want these renamed so each one says what it means. Behaviour, saved PlayerPrefs keys and reward values must stay exactly as they are, because players' existing progress has to carry over untouched.

The manager keeps each daily mission as a five-slot int array. Slot 0 is the quest type, slot 1 the target, slot 2 the reward type, slot 3 the reward amount and slot 4 the state. AddProgress casts the enum to an int called ntype, bumps missionProgress at that index, and saves it under "DayMissionProgress" plus the index. It then moves every matching mission that is still in state 0 and has reached its target to state 1 through ChangeMissionState, which takes an indx and saves "DayMissionState" plus that index. RandomMission picks a unique quest type with the hasRandomed guard, draws a count from 3 to 9, and draws a reward type from 0 to 2 into a variable called randomIndex. That count goes to RandomRewardNumByType as mNum, and GetReward passes a num to the PlayerDataManager adders.

The trouble is only in the names. randomIndex is the worst one: it is a reward type, not an index, and it sits beside questType, which really is the drawn index. A reader could easily swap the two. ntype and indx are clipped spellings, and mNum and num say nothing about being a target count or a payout amount. I will rename them to questType, index, rewardType, count and amount. In RandomRewardNumByType, count also matches the local count in RandomMission that feeds it, so the flow is easy to trace.

I am keeping this to renames. The int[5] layout suggests a small mission struct, or enums for the reward kinds in place of 0 to 3. Those would be better, but they touch how missions are read and saved and would be a larger change than this one. The other places being cleaned alongside this, such as ItemPool, Messager, MissionRequireManager and PerformanceManager, get the same treatment: better names with the logic left alone.

Some things need care. The PlayerPrefs keys must not change. They are built by joining a fixed prefix with an int, so renaming the int variable leaves the stored string the same. The new local questType in AddProgress lives in a different method from the questType local in RandomMission, so they cannot clash. rewardType does not collide with anything in RandomRewardNumByType, where the parameter is still called type. Renaming public parameters such as ChangeMissionState's index and GetReward's amount could break callers that pass named arguments, so I still need to search for uses like that. Positional calls are unaffected. The comments already describe what the code does, such as the reward using the count from before the mode and boom override, and those stay true.

Nothing else in the file needs to change. Any callers elsewhere only need a look if they use named arguments.

A test should pin down that behaviour is unchanged. AddProgress should increment the right slot, write the same key, and move only state-0 missions to state 1 once progress reaches the target. A claimed mission must never go back to claimable. RandomRewardNumByType with a count of 9 should still give 900, 45 and 2 for types 0, 1 and 2, and 0 for an unknown type. GetReward should still send each type to the same PlayerDataManager method with the amount it is given.